Deleting a barcode format from the barcode form goes wrong in two ways. The User right is limited by the label minimum rather than the barcode minimum. On Mono, the delete never reaches the database. Users should be able to delete formats from the barcode minimum upward and none below it, and the delete should persist.

The delete handler gets the current BarcodeRow. For the User right, it returns early when BarID is below Properties.Settings.Default.minUserLabelID, which is the wrong setting: the barcode form should be gated by minUserBarcodeID. It then calls barcodeDataGridView.Rows.Remove on the current grid row and expects the bound DataRow to be deleted, so the later Update sends the delete. Mono's DataGridView does not delete the bound row on Rows.Remove, so nothing reaches the database. Calling r.Delete() on the row itself works the same everywhere and needs no help from the grid. The binding should then drop it from the view.

The test should set the User right and minUserBarcodeID to 11 while the label minimum stays 1. It tries to delete BarID 10 and 11 through the navigator's delete button. After reloading from the database, only 10 should remain. Afterward the setting goes back to 1 in a finally block.